New players start with only 50 premium currency, so a fresh account cannot pay for both the crew hire and the crate during the tutorial walkthrough. A new account should start with 350 premium currency instead, so the tutorial can be finished as designed. The settings tests need to keep passing and keep checking the same behaviour under the new starting balance.

The server-side account defaults are changing so a new account holds 350 premium currency instead of 50, and two tests in this settings file depend on the old figure. In the referral test, the friend who redeems a code was asserted to end with 100 premium. That is the old start of 50 plus a 50 reward. With the new start the same reward gives 400. I'm only updating the expected number. The credits assertion of 10000 and the message text stay as they are, because the referral reward itself is not changing.

The rename test is the subtler case. It checks that a token pays for the rename, and that a taken name or an unpaid one is refused. The "unpaid" branch probably relies on the account's premium balance being too low for a paid rename. With 350 by default, that refusal might no longer happen, and the test would quietly stop covering it. Rather than rewrite the assertions, I'm pinning CurrencyPremium to 50 inside the same Session.Returning setup that already adds the rename token (item 700) to Inventories. That turns the lambda into a block body. The test then keeps checking the low-balance refusal no matter what new accounts start with. I should still check the rename cost, to confirm that 50 is really below it.